The color fields on CIndicatorLine are named m_nColor and m_nHorisontalLinesColor. Elsewhere in this codebase the "n" prefix marks numeric or enum values, such as m_nWidth, m_nPeriod and m_nType. These two fields hold System.Drawing.Color objects, so the prefix misleads anyone reading the indicator code or writing a new indicator. Rename them so the prefix matches the object type, and update every indicator that sets or reads a line color or guide-level color. Indicator behavior, default colors and the settings dialogs must not change.

In this three-line moving-average style indicator, the constructor sets the default colors of the three CIndicatorLine entries to Red, LightGreen and Red. The settings code copies each line's color into ColorBox1–3.BackColor, and the apply path copies the boxes back into the lines. All of these go through m_nColor. The name suggests a number, but the values assigned are Color.Red and ColorBox.BackColor, so the field is plainly a Color. Its sibling fields keep the numeric prefix for numeric things: m_nWidth is parsed with int.Parse, and m_nPeriod, m_nType and m_nField are ints or enums. The color fields are the odd ones out.

The fix I want is a straight rename in CIndicatorLine: m_nColor becomes m_oColor and m_nHorisontalLinesColor becomes m_oHorisontalLinesColor. I'll keep the existing "Horisontal" spelling. Fixing it at the same time would widen the change and also touch AddHorisontalLine and m_nHorisontalLinesWidth. I could instead leave the fields alone and add properties with better names on top. That would leave two names for one thing, and the misleading name would still be the one people see first. Since these are public fields used directly, a rename is cleaner, and the compiler will point at every stale reference.

This file only needs its constructor defaults, the load into the color boxes and the save back from them updated. Width handling stays m_nWidth and is untouched. The other indicators need the same treatment. The stochastic-style one with 30/70 guide levels sets and edits the horizontal-lines color through its third color box. The five-line one builds Pens from oLine1.m_nColor and oLine2.m_nColor in its drawing code. The RSI-like one edits both the line color and the guide color. Any remaining references in CIndicatorLine itself, or in shared drawing or serialization code, probably also need updating. If colors are ever persisted by field name, for example through reflection or XML, stored settings could stop loading, and that needs a look.

No logic changes here, so the key test is that the solution builds. Beyond that, a test should create each indicator and check that the default colors are unchanged, for example lines 0–2 here being Red, LightGreen, Red. It should also check that a color set in a color box survives the apply path and comes back out.